Hyperlinks built for the rich text control put their label in a plain WPF text run rather than the rich text editor's own run type, so the link text does not fit the editor's document model. Hyperlinks should carry their label in the editor's native run type.

Two methods in this internal rich-text class build a hyperlink the same way. Each sets NavigateUri from navigateUri inside a try with an empty catch, then adds a label run, then returns the hyperlink. The run they add is a System.Windows.Documents.Run, the stock WPF type, while the surrounding document uses C1 rich-text elements. Mixing the two types means the hyperlink's Inlines probably hold an element the C1 document doesn't treat as its own text. That can break rendering, editing or serialization of the link label.

The fix is to create a C1Run with the same Text = label in both places. The rest of each method does not change, and that includes the swallowed URI errors. I am changing only the run type, not how bad URIs are handled. A test should build each hyperlink variant and check that its only inline is a C1Run whose text equals the label. It should also check that NavigateUri is still set for a valid address.